In the tournament rewards panel, the score bar shows the player's progress against the milestones, but tapping a milestone marker does nothing. Players cannot see what a milestone pays without looking elsewhere. Tapping a marker should show that milestone's prize below the reward bands, and tapping another marker should replace it rather than add a second one. Refreshing the panel must not make one tap act more than once. The bar should still reflect progress made since the panel was last opened: milestones reached, slider position and score.

Today, whenever the tournament has progress enabled, a self entry and a non-empty progress_prize list, UpdateData calls scoreGroup.UpdateData(vo) on every refresh. Each fill of the score group wires handlers onto its markers. Repeated fills on the same dialog would therefore stack handlers, so a single tap could act several times. Nothing in this component responds to a marker tap either.

I plan to fill the bar only while scoreGroup.OpenDetailsHandler is still null, and to set that handler to a new ShowScorePrize before the fill. A later refresh of the same panel then leaves the bar and its markers alone. Because a fresh leaderboard dialog probably brings a fresh panel, progress made in between should still show on the next opening. I will need to confirm that. ShowScorePrize looks up the milestone by need_point in the tournament's progress_prize and builds a group from rewardGroupTemplate with UpdateContentScore. It adds that group to groups so the next UpdateData destroys it with the bands, then calls grid.Reposition. I keep a reference to this last prize group and clear it in UpdateData right after the loop there, since that loop already destroys it. When a new marker is tapped, I remove the old prize group from groups and destroy it before building the new one. To know which tournament the milestone belongs to, the handler reads the tournament stored in UpdateData. I still need to check what UpdateContentScore does if no milestone matches.

Other parts must change as well. The test host has to save three markers on TournamentRewardScoreGroup and route OpenDetails when a marker is tapped. The test should pin down several things. With 1200 might, only the first marker is open and the slider sits two thirds of the way to the second milestone. Tapping markers shows their prizes. After training fifty Conscripts at once and reopening, two milestones are open and the slider has advanced.